On Mono, the print button in the file-manager and graph print previews skips the printer-selection dialog, so users cannot pick a printer or page range. Clicking it should open the printer dialog exactly once per click, including on a second preview.

Today the preview setup looks for a ToolStrip at PrtPreView.Controls(1) and swaps its print item for one that calls Print_Start, which shows PrtDlg first. On Mono that control is not a ToolStrip, so the setup simply exits and Mono's own toolbar print button runs unchanged, with no chance to choose a printer. I want to keep Mono's ToolBar rather than rebuild the preview, catch its ButtonClick, and route the first button to Print_Start in both FrmFilemanage and FrmDispGraph. The catch is that Mono probably leaves the preview's print controller attached to the document. So before Print() I need to set a plain StandardPrintController rather than one with a status dialog, or the next preview may end up going to the printer.

The test in GraphTests drives FrmFilemanage through BtnPrint_Click twice. Each time it finds the ToolBar in "prtPreView" and raises OnButtonClick through reflection for Buttons(0). It counts the unnamed printer dialog that opens and asserts the count is 2. Running two rounds catches a leftover controller, and it catches a double hookup that would ask twice per click. The TestSupport handler bookkeeping still needs a look, probably so that a form handled once is not ignored when a later handler for the same empty name is registered.